In two places that check sys.databases for a database name, the query result goes into a variable called `head`. That name says nothing about what the value means, so the checks are hard to read. The variable should be named for what it holds, whether the database exists, and behaviour should not change.

Both places run the same scalar query against sys.databases, filtered on @name, and cast the result to bool. In the first, the name comes from cbBazaDanych.Text, and a false result goes down the branch that treats the database as missing. The comment there notes that false covers both a missing name and a failed connection. In the second, the name comes from f_nazwa.Text, and a true result shows "Taka baza już istnieje na serwerze" and returns false. The local in both is called `head`, which reads like some leftover word and says nothing about the result. Renaming it to `istnieje` fits the Polish naming around it, and the conditions then read as "if it does not exist" and "if it exists".

I'm renaming only the local. I leave the SQL alias `has`, the casts and the branch logic exactly as they are. This is the same kind of readability cleanup as dropping the redundant idle-time alias elsewhere. Each `head` lives in its own block, so the same new name causes no clash. Existing behaviour must hold under test: a missing database still takes the not-found path in the first check, and an existing name still gets the duplicate message in the second.